When the rifle enemy leaves attack range, a scheduled attack animation can still fire, and its attack state stays set, so it can keep acting as if it were attacking. Its muzzle flash is also destroyed at once and never shows. Retreating enemies should stop attacking cleanly, and the flash should be visible briefly.

In RifleEnmey, the branch that runs when the enemy is not attacking only puts the attack animation's layer to -1. An "Anim" call scheduled through Invoke can still be pending, and isAttackAnimationStart stays true. So a delayed attack can fire after the player has moved away, and the flag probably stops the next attack from starting properly. I cancel the pending "Anim" with CancelInvoke and reset isAttackAnimationStart to false in that else branch, so the next time the enemy is in range it starts from a clean state. The other enemy scripts, LauncherEnemy among them, have the same branch and need the same two lines.

The muzzle flash is instantiated and then destroyed with a delay of 0, so it is removed right away and probably never renders. I give Destroy a short delay of 0.07 seconds so it shows for a few frames. A test should check that leaving range cancels the pending attack and clears the flag.